Opening a connection with an explicit connection string has a side effect. It replaces the cached database object, so when the custom database is in use, later database creation quietly targets that explicit string. A one-off explicit connection should not change which database the class uses afterwards.

CreateConnection(string) currently builds a new SqlDatabase from explicitConnectionString and assigns it to m_cachedsqlDb before calling CreateConnection on it. The comments on the field and in that method say what follows. m_cachedsqlDb is shared with CreateDatabase, so when m_useCustomDB is true, every later CreateDatabase call uses the explicit string and not m_customConnectionString. The cause is one field doing two jobs. The explicit path has no reason to cache anything, since it is a per-call override.

The fix is to build the SqlDatabase in a local variable and return its connection, leaving m_cachedsqlDb to the custom path in CreateDatabase. I prefer this over keeping the assignment and restoring the field afterwards, or adding a second cache field. Both add state for no benefit. The try/catch stays as it is. I also rewrite the field's doc comment, which describes the shared behaviour. A test should call CreateConnection with an explicit string on an instance with the custom DB enabled, then check that CreateDatabase still targets m_customConnectionString.